If sending the auto-search setting to the device fails, the view model's "task running" state stays raised, so the tab behaves as if a command were still in progress and validation stays stuck on that state. The flag should always drop once the auto-search command ends, whether the send succeeds or throws.

Today AutoSearchCmdExecute sets TskRunning to true, calls _mwvm.TelnetDevice.SendCommand with "SET AUTO Y" or "SET AUTO N" depending on AutoSearchActive, and then sets TskRunning back to false. SendCommand is synchronous, so in the normal path the flag is raised only for that one call. But if SendCommand throws, the reset line never runs. TskRunning stays true, and because its setter calls Validate, the last validation the UI sees was made with the flag still set. I could catch the exception and swallow it, but that would hide device failures from whoever invokes the command. Wrapping the send in try/finally lowers the flag on every exit and still lets the exception propagate.

While I'm here, I'll also call Validate with no argument in the constructor and in the TskRunning setter instead of passing null. I still need to check that Validate's signature and any other callers match that form. A test should make SendCommand throw, then assert that the exception still reaches the caller and that TskRunning is false afterwards. It should also check that the success path leaves the flag false as before.